The vault client code still relies on bare numbers. It switches on vault.vaultState using 0, 1 and 2, and the bomb request sends a literal (byte)1 as the progress-action index. A reader has to guess which number means locked, bombing or open, and if the server's numbering ever shifts the mismatch goes unnoticed. The vault should use the same named states and progress indices as the rest of the entity code.

Right now the vault client decides what to do from vault.vaultState by switching on 1, 2 and 0. Case 1 turns the bomb off and stops the beep and alarm sounds. Case 2 turns the bomb on and starts the beep. Case 0 turns the bomb off and plays the explosion only on a live change. BombTest compares vaultState to 1, and BombAction sends (byte)1 with ProgressAction. These numbers carry meaning that only the comments explain. The neighbouring code for transports, processors and seats is moving to EntityState, ProgressIndex, EffectPrefab and Sizes for the same reason, so I am giving the vault named VaultState values: Locked for 1, Bombing for 2, Open for 0. The bomb request will send ProgressIndex.Bomb.

I am keeping the vault's states separate from EntityState. A vault's "bombing" is its own idea, and mixing it into EntityState would blur two different sets of states.

For this to compile, vaultState needs to be typed as VaultState, or it needs to convert cleanly. The field declaration and the server-side writers and readers still need a look. ProgressIndex.Bomb must equal 1 and must be a byte, so the wire bytes stay the same. Bomb is probably 1 here, because Process already replaces (byte)0 in the processor code.

A test should pin down three things:
- each VaultState value maps to the same byte as before;
- the bomb request still sends index 1;
- BombTest is true only when the vault is Locked and the player holds the bomb item.